When exporting data to XML for a chosen date range, exception and mark records created on the last day of the range are missing from the output. Only those stamped exactly at midnight get through. These records store a time of day as well as the date, so anything logged later on the end day is silently dropped. Anyone exporting a range expects every record from the picked end day to be included. The export should include all exceptions and marks from the whole end day, while SD1 and registration records keep behaving as they do now.

The export builds its bounds from the picked start and end dates with new DateTime(year, month, day), so both bounds fall at midnight. Each of the four collections, sd1s, exceptionals, marks and registrations, filters with CREATEDATE >= start and CREATEDATE <= end. The existing comment already admits that this includes the end day only up to 00:00.

Whether that matters depends on what CREATEDATE holds. For SD1 and for registration, CREATEDATE holds only the date, so every row from the end day sits at exactly midnight and the inclusive upper bound catches it. For EXCEPTIONALs and MARKs, CREATEDATE carries a time component. A row created at, say, mid-afternoon on the end day is greater than midnight of that day and gets excluded. That is the cause of the missing rows.

For exceptionals and marks I change the upper bound to a half-open one: CREATEDATE < new DateTime(eYear, eMonth, eDay).AddDays(1). This keeps everything up to, but not including, midnight after the end day. It avoids an end-of-day constant like 23:59:59, which could miss fractional seconds depending on the column's precision. I could apply the same half-open form to SD1 and registration too, and it would be harmless for date-only values. I still leave those two inclusive and limit the change to the tables that show the bug. The comment gets rewritten to explain why the two kinds of bound differ, so nobody "fixes" the inconsistency later.

AddDays(1) on the last day of a month or year rolls over correctly, and LINQ to SQL should translate the DateTime computed on the client into a parameter without trouble. The start bound stays the same. A test should seed exception and mark rows at midnight, at midday and at late evening on the end day, plus one at midnight of the following day. The first three must be exported and the last one must not. It should also confirm that the SD1 and registration results for the same range are unchanged.